Moving a mail folder or changing its store does not reliably update the email header pairs. The folder-move method names its tuple elements as old store, new store, old folder, new folder, but the service reads them as old store, old folder, new store, new folder. A caller who follows the names builds the wrong tuple. The forwarding wrapper around the email pair service should declare the same signatures as the corrected interface, so the names stay consistent everywhere and folder and store moves reach the rows they are meant to.

This wrapper adds nothing of its own. SaveOrUpdate, LoadAllDistinctFolderIds and UpdateFolderIds each pass their arguments straight to m_objectService. Its UpdateFolderIds parameter is currently named (OldStoreId, NewStoreId, OldFolderId, NewFolderId). The service implementation uses the tuple positionally as first old store, second old folder, third new store, fourth new folder, so the declared names point callers at the wrong slots. The interface now names the elements (oldStoreId, oldFolderId, newStoreId, newFolderId). The implementation uses those names and now filters on STORE_ID instead of EXTERNAL_ID. The wrapper has to follow, because C# rejects an implementing member whose tuple element names differ from the interface. The same rule applies to the return names of SaveOrUpdate, which become mergeInfoList and unSuccessHeaderPairTrackingList, and to the elements of LoadAllDistinctFolderIds, which become storeId and folderId. These probably now match the email interface, but I should confirm that there.

I am keeping the wrapper a pure pass-through and only renaming. Remapping or reordering elements here would hide the mismatch instead of removing it. While I am in the file, I also drop the usings for Utils.Data, Event and Event.Information, which nothing in this class appears to use.

Renaming does not change positions, so every caller that builds these tuples still needs a look. Any caller written to the old names probably passes the new store in the second slot and now needs reordering. A test should call UpdateFolderIds through the wrapper with a tuple where the old store, old folder, new store and new folder all differ. It should check that the folder is rewritten only for rows with the old store and old folder, and that the store id is remapped from old to new.